When a form takes the same haita lock twice on the same key, the second call seems to leave a duplicate entry behind. Then the editability checks by index and a later release of that key no longer behave as expected. Retaking a lock should be idempotent, so callers can re-lock safely.

The existing tests in LockTests cover two users contending for a lock and use isHaitaEditable with no argument. Nothing checks what a single form records when it calls HaitaLock on HAITA.SEARCH_JOKEN with "S0001" a second time. I suspect each call appends an entry rather than reusing the one for that key. If so, index 1 would exist and could report editable, and HaitaRelese might drop only one of the two. I still need to read the locking code to confirm this and fix it so that an existing entry for the key is reused.

The test logs in as user1, shows a DmsBaseForm with GamenId set to FormId.SearchJoken, and locks the same key twice. It then asserts that index 0 is editable and index 1 is not, meaning exactly one entry exists. After one release, index 0 must no longer be editable, which shows that a single release fully undoes the retaken lock.